On the control panel (start page), Rename on a tile for a registered document, such as a dashboard, only changes the tile's caption. The dashboard itself keeps its old name. The panel writes the object's name when it saves, and it finds the object by that name at the next start. So the rename is overwritten or lost, and the tile no longer agrees with Registered Objects. Renaming a document tile should rename the registered object itself, the same way Registered Objects' Rename does, so that the tile keeps the new name across saves and restarts.

In FormStartPage, MenuRename_Click already treats connection and workspace nodes specially. A Project tag goes through SolutionClient.RenameProject, and the explorer is refreshed afterwards. Any other node only gets its caption changed. A tile for a dashboard or static report holds the object that was dragged onto the panel from Registered Objects, and SaveReport writes that object's name, not the caption. The caption edit therefore does not survive the next save, and the panel's reader probably could not match a name that was never given to the object.

The fix I want is one more branch in MenuRename_Click. When the tag is present and is not a CPUnknownObject, it calls a helper that renames the held object through the same client calls Registered Objects' Rename uses: RenameDashBoard, RenameStaticReport, and the other document kinds after them. The alternative is to write the new caption into the saved panel file. I don't like that, because the name would then point at no object, and the tile would split from the explorer tree. Group nodes and unknown nodes keep the caption-only behaviour, so the doc comment on MenuRename_Click needs updating to say so.

Ordering matters in the helper. The explorer locates a node by the object's file, and the rename moves that file. So I have to call FindTreeNode on the DashBoardExplorerControl (or StaticReportExplorerControl) and take FindNode before I call the client's rename. Once the rename is done, that explorer node still has to be updated. The client may hand back its registered instance, and both the tile's Tag and the explorer node should hold that same instance, which is why the item is passed ByRef. If the rename fails, I return False and leave the caption alone. Kinds that have no rename in the client also return False.

The test registers a new dashboard by saving it through DialogCreateFile with ChkRegister checked. It then takes the registered object from QueryDashBoards, finds its explorer node, and adds a tile to SNDefaultReport1 whose tag is that node's Tag, exactly what a drag would put there. After selecting the tile, it answers DialogRenameItem by replacing the textbox that holds the old name. The assertions are that the caption is the new name, that the tile's Tag is still the same registered instance, and that QueryDashBoards.Item(newName) returns that instance. Together they show the object was renamed in place and not copied. The Finally block removes the tile and calls SaveReport, so the panel is left as it was.

Separately, FormABCAnalysisDesigner gets an OnClose override to match the other documents. It hides and closes through the dock handler, then activates the pane's next content unless the pane auto-hides. ABCExplorerTests then closes the designer through ExplorerMenuTests.CloseDocuments and asserts that the designer has left the docking manager's documents.